The code that builds the command line for the external SID players (sidplayfp, legacy vsid and vsid) is hard to read. Each flag is appended through a throwaway ProcessStartInfo local with numbered names like startInfo3 through startInfo10, and the model variables carry clumsy names such as sidModelIdFromName2. I want this launch code tidied so a reader can follow which flags each player gets and in what order. It is part of a wider readability cleanup. The arguments passed to every player must stay exactly the same, character for character, since the players are sensitive to them.

Right now each player branch builds process.StartInfo.Arguments step by step. For every optional flag it copies process.StartInfo into a fresh local (startInfo, startInfo2, up to startInfo10) and then writes that local's Arguments as its old value plus a new fragment. ProcessStartInfo is a class, so each local is only another reference to the same object. The indirection does nothing except make every append take two lines and bring in a new name. The model strings have the same problem: text in the sidplayfp branch, and sidModelIdFromName and sidModelIdFromName2 in the two vsid branches.

I'll write each append directly as process.StartInfo.Arguments += fragment. That says what happens and drops the extra locals. Because the temporaries alias the same object, this gives the same result. The concatenation order and fragments stay exactly as they are: " -m" plus the letter plus a trailing space, then "-v" plus the lowercased first letter of SidSpeed plus a space for sidplayfp. For both vsid variants it is " -tune N", " -sidenginemodel id ", " -" plus the lowercased SidSpeed plus a space, the confirm-exit flag when the window is not hidden, and finally the quoted path. The legacy branch keeps " +confirmexit " and the newer one keeps " +confirmonexit ". Those two strings differ on purpose for the two player builds, and I must not unify them by accident while touching nearby lines.

For the renames, text becomes modelLetter, since it only ever holds "o" or "n". Both sidModelIdFromName variants become sidModelId. The two declarations sit in separate else-if blocks, so they are separate scopes in C# and the shared name compiles. I'm leaving GetSidModelIdFromName itself alone. I also won't restructure the branches into a shared helper, even though the two vsid branches are nearly identical. Merging them would change more than a readability pass should and could blur the flag-name difference above.

A few edge cases need to behave as before. If SidSpeed is empty, Substring(0, 1) still throws and ends up in the existing catch, just as the comment says. In the sidplayfp branch, whatever Arguments holds on entry is extended in place rather than reset. The vsid branches still assign " -tune " + CurrentSong afresh before appending. += on a string property reads and writes the property exactly as the expanded form did, so a null starting value concatenates the same way. I'll keep the explanatory comments in place, including the ones about the empty-speed throw and the fresh assignment.

The same cleanup touches other files in small ways: renamed locals, dropped no-op statements, a foreach instead of a hand-rolled enumerator, and simpler byte conversions. None of those should shift behaviour either. Here nothing outside this method needs to change, because no signatures move.

A test should pin down the exact Arguments string for each player branch. It should cover ForceSidModel and ForceSidSpeed on and off, 6581 versus another model, a SidSpeed like "PAL", and WindowStyle set to "Hidden", "Minimized" and anything else. Spaces, the quoted path and the WindowStyle mapping all need checking. It should also cover the empty-SidSpeed case reaching the catch. Strings captured from the current code, compared against the tidied version, would be the clearest proof that the output is unchanged.